The partner and product detail screens show the first field wrong: the code box carries an extra leading character from the server reply. The same happens in the trade and order detail panels. Every field should show exactly the stored value.

Right now FrmInfo takes the string from modTransServer.GetSQLResult and splits it on tabs as it comes. The reply probably starts with a one-character status marker, like the "s" that Data_Del checks on GetPCResult's reply. That marker gets glued onto array(0), so the customer or product code shows up prefixed. The later fields look fine, which hides the problem. The trade and order detail code has the same bug and needs the same fix. I will drop the first character with Substring(1) before splitting. I won't patch array(0) after the split, because stripping the whole reply keeps every index unchanged.

I need to check that GetSQLResult never returns an empty string. Substring(1) on an empty string throws, and that call sits before the Try, so the user would not get the friendly message. A test should open a partner, a product, a sale and an order, and assert that the first field shows exactly the stored code.